The DCI system-info test for the "Mill 1" command is loose and carries leftover setup. When mock DCI data is switched on, it only checks that the reported path is not "d1_path". That would still pass if mocking returned the wrong number of paths or a garbage path. The test also subscribes to a main-program stream that this check never uses. I want the test to assert exactly what the mock machine reports, and to keep only the setup it really needs, so it fails when mocking behaves wrongly.

The test starts an MTConnectAgent with one device, "d1"/"VMC1", which has a program item and an execution item. It builds a CVPLCCommandWDC whose DCIDataItems map has "System Info" and also the description of DCIStreamedDataSubscription.MainProgram. It then asks for SystemInfoResponse twice. The first answer is checked with Single() against "d1_path". After MockDCIData is set to true, the second answer is only checked with NotEqual against First().Path. That check allows one or more paths and any path text other than the real one.

I'll tighten the mocked assertion to Equal("1", info.PathInfo.Single().Path). My understanding is that the mock machine exposes exactly one path named "1", but I should confirm that against the mock before relying on it. Using Single() also pins the path count. I'll add a short comment explaining where "1" comes from.

Nothing in the test reads the main-program stream, so that mapping entry is setup noise. Dropping it also removes the only use of the GetDescription extension, so the Elleza.IXRORIO.Core using can go. I should build the file afterwards to confirm nothing else in it needs that namespace. The blank line inside the DataItems initializer is cosmetic and can be removed too.

Nothing else needs to change. The test now fixes two facts. Unmocked, the reply is the agent's single "d1_path". Mocked, it is the mock's single path "1". Both checks go through SystemInfoRequestFactory("1.0").Create(1, "Mill 1").